The table-report code path sends a RunReportMessage whose report template group comes from a local variable named `templatey`. The name is unclear and says nothing about what the value is. Other spots in the MainApp code have the same problem, for example `xmlPivotDature`, `iscj` and `analEco`. The local should be renamed so that it says what it holds. The aim is easier reading and safer upkeep of the type-to-template-group mapping. Behaviour must stay exactly the same: same codes, same message fields.

The code reads the EListModelType of the first selected row, SelectedCompItems[0]. A switch maps that type to a long template group code. Repos, source, document, subject, PlanProject, researchobj and PlanTask each get a fixed constant. Per the comment, Undefined, Search and CheckList keep 0. The value is then passed as ReportTemplateGroup in the RunReportMessage. The only problem is the variable name `templatey`. It is unclear and hides that the value is a template group. The comment above the switch asks that these codes stay in step with the ones used elsewhere, and a clear name makes that link easier to see.

I'll rename the local to `templateGroup`, matching the message property it feeds. I'll update every assignment in the switch and the initializer inside the Send call. Moving the mapping into a shared dictionary or a helper would fit the "keep in step" comment better. It would also widen the change beyond a rename, so I'll leave it for now. I'll do the same kind of rename in the sibling MainApp spots: `xmlPivotDature` becomes `defaultPivotDefinition`, `iscj` becomes `differsFromParent`, and `analEco` becomes `censusObject`. Each of these is purely local.

No constant, case, or field in the message changes, and `level` and the raiseIDs loop stay as they are. Since the name is local to the block, I only need to check that no other use of `templatey` survives, and the compiler will flag any that does. A test could send the table report for each model type and assert that ReportTemplateGroup equals the expected constant, with 0 for none, to pin down that behaviour is unchanged.